The mage bot never forgets whoever last hit it, although it is meant to drop the attacker once the last hit is more than two seconds old. Separately, asking the bot for a random element when no element has more than 75 mana can keep drawing with nothing to find. The bot should let go of stale attackers and should report that no element is available.

The attacker timeout is broken because both sides use `TotalGameTime.Milliseconds`. That is only the 0–999 millisecond part of the elapsed time, not the running total. `lastAttacked` is at most 999, so `lastAttacked + 2000` is always larger than any `Milliseconds` value. The condition never holds and `attacker` is never cleared. I'll switch both the store in the projectile-hit path and the check in update to `TotalMilliseconds`. Because `TotalMilliseconds` is a double, I'll cast it to long when I store it in `lastAttacked`. The behaviour helper's `randomElement(GameTime)` gets the same fix for `elementStartTime`.

`randomElement()` only returns an element whose mana is above 75 and otherwise draws again. When all four pools are at or below 75, no draw can succeed. I'll check for that case first and return `ElementType.None`. I could fall back to the fullest pool instead, but that would break the method's stated rule that only pools above 75 count. Callers that use the result will probably need a look to make sure they tolerate `None`. A test should set every pool to 75 or less and assert that the result is `None`. The attacker timeout should also be covered across a span longer than one second.